In the chromatogram downsampling loop, the loop counter is called `time`, yet it is an index into the times and intensities arrays, not a time value. It also sits right beside `thisTime`, which really is a time, so reading the binning logic is confusing and invites mistakes such as comparing the counter against `previousBinStartTime`. Please rename the counter so its meaning is clear. The behaviour must stay exactly the same.

The loop walks `readChroResult.ChromatogramData.TimesArray` by position. It uses the counter to read `TimesArray` and `IntensitiesArray`, to decide `isLastPoint` by comparing against `Length-1`, and to look ahead one sample when setting `previousBinStartTime`. None of these treat the counter as a time. The actual time is `thisTime`, and the bin check compares `thisTime - previousBinStartTime` against `sampleRateTimeBin`. Calling the counter `time` next to `thisTime` and `maxTimeUsedForSampleRate` makes someone reading it think it is a time, which is wrong.

I'll rename the counter to `index` and update every use: the loop header, both array reads, the `isLastPoint` comparison and the `index+1` lookahead. The last of these is the one that could break if I miss it, since it is guarded only by `!isLastPoint`. Renaming it to `i` would also work, but `index` says clearly that it is a position, and that matches how the lookahead reads. I'm not changing any logic, bounds or the binning arithmetic. The counter is declared in the `for` header, so the name cannot leak outside the loop and nothing else in the file needs to change. A test that feeds in a small chromatogram should give the same reduced `Times` and `Intensities` output before and after the rename. It should include the single-point case, where the first point is also the last and the lookahead is skipped.